The error-display form keeps the exception it is showing in a private field with an unclear name, `ZenvozoException`, that says nothing about its purpose. The rest of the form uses Turkish names (`hataMesaj`, `hataOlay`, `Hata_Goster`), so the field reads as out of place. Rename it to match that naming, so readers can see it holds the current error. Behaviour must not change.

Right now `Hata_Goster` stores the incoming exception in `ZenvozoException` in each of its three branches: general `System.Exception`, `System.Data.OracleClient.OracleException`, and the fallback. For the general and fallback cases it reads `Message` into `hataMesaj`; for Oracle errors it builds the message with `GetOracleErrorMessage`. Afterwards it writes the field's `ToString()` into `txtErrDetail`. The field itself works fine. Its name is the only problem, because it tells a maintainer nothing next to the `hata...` names around it. I'm going with `hataException`: it fits the existing prefix and still says it holds an `Exception`.

This is a pure rename of a private field, so I can do it within this class. I still need to look through the rest of the class for other uses of `ZenvozoException`, including designer code and any other methods. I'll also check whether anything reaches the field by reflection, though that seems unlikely. There is no new logic to test. A quick manual check is enough: trigger a general exception, an Oracle exception and some other exception type, and confirm that `lbMesaj`, `lbOlay` and `txtErrDetail` show the same text as before.